When a dataset is added and then quickly removed from a background thread, its wrapper can stay in the Datasets list shown in the UI. Removing a dataset should always remove its wrapper, even when the add has not yet reached the UI thread.

In the handler for a collection change, a Remove looks up the wrapper in `_sets` right away on the calling thread, matching `a.Dataset == dataset`. Only the `_sets.Remove` call and the "Datasets" notification go through `Dispatcher.BeginInvoke`. The add branch probably also queues its insert to the dispatcher. If the remove arrives before that queued add has run, `FirstOrDefault` finds nothing and no removal is queued. The add then runs later and leaves a stale entry. Reading `_sets` off the UI thread is also questionable.

I'll move the lookup inside the dispatched action. Dispatcher operations at the same priority run in order, so the lookup then happens after any add queued before it. A null model still results in a no-op. The same pattern appears in the report-wrapper handlers, including the one that calls `_header.RemoveSign()`, and those should get the same fix. A test should add a dataset and then remove it from a background thread before pumping the dispatcher, and check that `_sets` ends up empty.